The view models carry misspelled member names, among them WaringIconToolTip, MacoIconVisibility, WaningObservable and IniUtil.conditionEnbale. These make the code hard to search and easy to get wrong. Correct the spellings across the project so names read as intended, with no change in behaviour.

The base rule tab view model exposes its warning tooltip as WaringIconToolTip. In this file, the save path gathers the tooltips from SeparationRule, FileChangeRule and FileMoveRule. It keeps only the tabs whose WarningIconVisibility is Visible and whose tooltip is non-empty, joins them with newlines, and passes the text to MessageBoxUtil.NotSpecifyBarcode. Because I am renaming the property to WarningIconToolTip in the base class, both the Where filter and the Select projection here have to follow, or the build breaks.

The other typos go with it: MacoIconVisibility becomes MacroIconVisibility, the private WaningObservable becomes WarningObservable, the local waringText becomes warningText, and conditionEnbale becomes conditionEnable. Bindings that use these names in XAML are resolved by string at runtime, so they still need a check. A wrong binding would fail quietly instead of failing the build. The filter, join and prompt logic here stays exactly as it is. A test should confirm that the joined warning text, and whether the prompt appears, come out the same as before.